Under Mono, the OK button in this admin dialog closes it even when the input is invalid. The validation warning appears, but the dialog is already gone and the entry is lost. The dialog should stay open after a refusal and close with OK only when the input is accepted.

The OK button is created with DialogResult = DialogResult.OK. Its Click handler runs ValidateInput() and, on failure, tries to cancel the close by setting the form's DialogResult back to None. That relies on Click running before the button's DialogResult closes the modal. Under Mono the button's DialogResult closes the modal first, so the reset comes too late and an invalid entry still closes the dialog. I don't want to depend on that ordering. I'll leave OK with no DialogResult and have the Click handler set DialogResult.OK only when ValidateInput() passes. Cancel keeps its own DialogResult.Cancel, which has no validation to race with.

A test should open the TimezoneChangeDialog modally, click the accept button with nothing chosen, and close the warning. It should then check that the dialog is still visible, pick a time zone, and click again. Finally it should assert that ShowDialog returned OK and that TimeZone is set. This probably also needs the AcceptButton wiring to still point at the OK button.